The reward and punishment statistics report ignores the management office (community) and the period chosen in the query area. It always counts every community's records across all dates. The report header also shows no period, so readers cannot tell which range the figures cover. When a community and a begin/end date are picked, the pivot by department and kind, including the totals row, should count only that community's records in that range. The header should show the chosen community name and dates. With nothing chosen, the report should still cover everything.

Right now the report builder hard-codes `strComm` to empty and the dates to "1900/01/01" and "2100/01/01" before calling `RewardPunishmentStatistics`. Because of that, whatever the user puts in the attribute block never reaches the query. `beginDatetime` and `endDatetime` are also initialised to empty, and they probably feed the header parameters, which is why the printed period is blank. The query function already takes a community and a date range, so the inputs just need to be wired through. I don't need to change the SQL.

I'll read CommID, BeginDate and EndDate from `drAttribute`, guarding each with `tblAttribute.Columns.Contains`, because callers that send no such element must not fail. An empty community stays empty, which should still mean all communities. An empty date falls back to the wide 1900/2100 bound, but only for the query. `beginDatetime` and `endDatetime` take the raw chosen values, so an unchosen period shows blank in the header rather than a fake 1900 date. That fallback keeps the existing all-data assertions in the test valid, since that first call passes no attribute.

For the test, I'll add a 嘉奖 record dated 2026-03-03 under a different community, 11209, then ask for community 11200 from 2026-03-03 to 2026-03-04. The 工程部 row should show 嘉奖 with one person and amount 50 plus 警告 with one person. That proves both that the 2026-03-02 record drops out and that the foreign-community record is excluded. 财务部 should not appear at all. The `_grparam` element should carry CommName, BeginDate and EndDate exactly as chosen. I still need to confirm CommName gets into `_grparam` through the existing parameter path.